The round tests stop at the moment the round ends. They check that the Menu scene is loaded and that the stash holds the right reward. Nothing verifies what the player actually gets out of a round. After a win, the daily kill and headshot tasks should advance, the win screen should show the reward breakdown, and the money should go up by the total. After a loss, the lose screen should be visible. The tests should cover that whole path, end to end.

Today the win test plays a round, compares the reward fields in the info stash, runs two more seconds, and checks that the active scene is "Menu". The lose test checks the scene, the Lose status and that the bonus points are zero. The base RoundTest sets up the stash by hand and loads the round scene directly. It also mocks IDailyTasksManager with a temporary substitute. That means daily task progress could never be asserted, and the real menu-to-round flow was skipped.

With the base class now starting the round through MissionsView and using the real global beans, I can extend the win test. I read IDailyTasksManager.GetCurrentTasks() and assert that the KillMobs task has a CurrentCount of 7 and the MakeHeadshots task has 3, matching the kills and headshots the scripted round produces. Before letting the menu load, I record IGoodsManager.Money. Once "Menu" is active, I check that WinView's RewardText reads "Mission 100, kills 7, headshots 3, total 235". I also check that money is at least the earlier value plus 235.

I use GreaterOrEqual instead of exact equality because other rewards may land at the same moment, probably a daily task completion. An exact match would be brittle. The task lookups use Single, so they also pin that each task type appears once. For the lose test, asserting that LoseView's gameObject is active confirms the menu opens the right result screen, not just the right scene. The tests need usings for DailyTasks, Goods and Menu.Result.